The stencils that draw the RSO and RUS glyphs pass their points to AddLines as separate arguments, and this probably does not compile against the graphics library we build with. The glyphs should compile again and draw exactly the same shapes as before.

In CreateRsoGlyph, and likewise in CreateRUSGlyph in BaseRusStencil, AddLines is called on a GraphicsPath with a loose run of PointF values. That form only compiles if AddLines takes a params array. The AddLines we build against probably expects a single PointF array instead, so these calls are what break the build. The simplest fix is to pass an explicit array at each call site. The points and their order stay the same, and the AddArc, StartFigure and AddLine calls around them are untouched, so each figure should come out the same.

I could add a params-style extension method so the old call form keeps working. I don't want to, because that adds a helper whose only job is to hide a signature difference, and an array literal at each call is clearer. Other files change too, so I still need to search the project for any remaining multi-argument AddLines calls. Similar array-taking path methods such as AddPolygon or AddCurve are worth checking for the same pattern. The check is mainly a clean build. A test could also build each glyph and compare its PathPoints with the expected coordinates, to confirm the shapes did not change.